The search code and the index document builder refer to field names that the shared field-name class does not define, such as a plural brands name, a general catch-all name, and the date-range and category-array names. As a result they cannot build against it. Even where a name looks close, nothing guarantees that what the query side reads is the same field the document side writes. I want every name those two sides use to resolve to the existing field the document actually stores, plus a separator for language-suffixed fields. That way queries match indexed data and there is one source of truth for field strings.

Today `IndexFields` holds the canonical stored names: `Brand`, `Name`, `AllParts`, `SubTrigram`, `Specs`, `CategoryPositions`, `NestedCategoryId` and so on. It also holds sub-field suffixes like `SubExact` and `SubShingle` and normalizer names like `SortNormalizer`. The query builder and the document builder probably use a different vocabulary: `Brands`, `General`, `Desc`, `Trigram`, `AvailableStartDateTime`, `CategoriesArray`, `Manufacturers`. None of those exist here, so those references point at nothing. I still need to look at those call sites to confirm which names each side expects.

I could rename every call site to the canonical names instead. That touches many files and mixes a vocabulary change with real logic. I could also give the missing names their own string literals, but then a query field and a document field could quietly diverge. Declaring each missing name as a `const` that equals an existing constant avoids both. The values are resolved at compile time, the stored strings stay exactly as they are, and each name has one obvious target. I plan to group them in two blocks, query-side names and document-builder names, so the intent is readable.

Several aliases fold onto one field, and I want to be sure that is deliberate. `Substring` and `Trigram` both map to `SubTrigram`. `NameMisspelled`, `ProductNamePrefix` and `PartsSuffix` all map to `AllParts`. `ManufacturerName`, `ManufacturerNames` and `Brands` all map to `Brand`. `Suggest` and `ProductName` map to `Name`. `Exact`, `Trigram` and `Shingle` alias sub-field suffixes, not whole fields, so callers must keep combining them with a parent field. A few mappings have names that read oddly: `Has` maps to `Published` and `Customers` maps to `Acl`. I will check that callers use them in that sense. `LanguageSeparator` is the one new literal, `"_l"`. I need to confirm it matches however language-specific field names are built elsewhere, because nothing existing constrains it.

Tests should assert that each alias equals its target constant, which guards against someone later replacing an alias with a literal. An end-to-end check should index a product through the document builder and find it by querying through the query-side names: brand, category, specification options, availability dates and price sort. That pins down that both sides agree. A test of a language-suffixed field name would fix the separator's role.